The cell-painting code calls a shared static helper, CellPainter, through members whose names (m_as, m_ak, m_av, m_u, m_w, m_v, m_x, m_an, m_ao, m_g, m_ay, m_ar, and others) say nothing about what they do. Reading the paint path means looking up each call to learn whether it resolves a renderer, reads a border, or changes padding. The helper's members should have names that describe what they read or write, and every call site should use them. Painting, printing and selection output must stay exactly as they are.

Today the preparation code for cell rendering pulls everything it needs from a style format through CellPainter. It resolves the renderer from the format, legacy behaviours, skin renderer, default cell type and printing flag. It reads the locked state, the cell type, the note indicator colour, position and size, the border (with or without custom rotation), the padding and the horizontal alignment. It also converts a text-rotation value into an orientation and angle, and pushes format values into an Appearance. Each of these is called by a name like m_as or m_x. That forces anyone reviewing a call such as `state.BackColor = CellPainter.m_u(...)` to go and find m_u to learn that it returns the note indicator colour and not a general back colour.

The problem is only readability. The calls are correct as far as I can tell, so my plan is to give the CellPainter members descriptive names and update every caller in the same step. I looked at keeping the short names as thin forwarding aliases so callers could move over gradually. I am rejecting that. Two names for one operation invite drift, and the call sites are few enough to update at once. I am also keeping these as plain static methods taking the StyleFormat by ref rather than moving them onto the format type. The helpers write changed copies back into the caller's format (SetCellPadding, and the appearance and extended-data paths), so the ref semantics must stay visible at the call site.

The names follow what each member returns or does: ResolveRenderer, IsLocked, GetCellType, GetNoteIndicatorColor, GetNoteIndicatorPosition, GetNoteIndicatorSize, GetBorder, GetCellPadding, SetCellPadding, GetHorizontalAlignment, ApplyAppearance and ConvertTextRotation. Elsewhere in the paint code the same treatment applies: GetRenderer (the raw renderer, which callers fall back from to the skin renderer), GetBackColor, and m_abs becoming ApplySelectionAppearance, which already exists under that name in this file. Some state fields here keep names that don't match what they receive. BackColor holds the note indicator colour and CellSize the note indicator size. With clear helper names that mismatch becomes visible. Renaming those fields is a separate change I am not making now.

There are a few things to keep exact. ResolveRenderer has a trailing boolean that is true in the state setup path and false in the background and group-indent paths. It must keep that per-call value. IsLocked takes ignoreLegacyStyle in one place and modernStyle in another. GetBorder's customRotation argument is true only when the orientation is custom and the angle is nonzero. The padding fallback must still create a new CellPadding and store it on the style when none exists, so later steps have an object to update.

Other files that call these members need the same renames: the full-cell paint routine, the row-background and span paint code, and anything else referencing the old names. The compiler will flag any call I miss, since the old names will no longer exist. I still need to search for reflection or string-based references to be sure nothing binds by name.

A test should pin down that rendering is unchanged. It should paint a sheet with locked cells, notes with indicators, custom text rotation, padding-less styles, borders and row back colours, and compare the result with current output, both on screen and when printing. A focused check that a style without padding comes back with a stored padding object after preparation would guard the one write path in this file.